Under Mono, the port fields (APort, SQLport, SNLport, SNLhelpPort) come back empty after the app is closed and started again, although they should show their default values. The save on exit seems to write any setting that is still at its default as an empty value. The ports must survive a restart with their defaults intact, and anything the user typed or checked must still be saved. The test should prove this rather than only compare the fields with the settings.

Today the test builds Form1 and compares its text boxes and checkboxes with whatever My.Settings holds. It then types into TB_Archive, checks CB_Archive, and confirms the bound settings follow. That only shows the bindings work in memory. It never looks at what is serialized when the app closes. Under Mono, a setting still at its default is written out as empty on save, so the ports disappear at the next start and the test cannot notice.

I plan to handle this in Form1's FormClosing. It walks My.Settings.PropertyValues and assigns each PropertyValue back to itself, which should mark every value as set so it is serialized as it is. The other options are to hard-code defaults on load or to refill empty fields at startup. Both would hide the loss rather than prevent it, and each port would need its own code. The walk over all values covers every setting, including ones added later. Values the user already changed are unaffected, because assigning a value to itself keeps it.

The test has to change to match. It calls Settings.Reload first so earlier tests do not leak state. It asserts the literal port defaults "3030", "1433", "25734" and "25735" on the new form. Then it types into TB_Archive, checks CB_DynDaemon, and closes the form. Finally it reads SerializedValue for Archive, DynDaemon and the four ports, expecting "typed", "True" and the port strings. It also keeps the check that SaveMySettingsOnExit is true.